Every time a merge set rebuilds its combined mesh, whether on a full combine or on the rebuild that compacts deleted vertices and triangles, the previous combined mesh is left alive. In scenes that merge and unmerge often, Mesh objects pile up and memory keeps growing. The mesh being replaced should be released on each rebuild, but only when the merge set itself created it, never a mesh it does not own.

Both rebuild paths in MeshMergeSet follow the same pattern. Depending on _isSkinned, they fetch the MeshFilter or SkinnedMeshRenderer on MergedHolder, point CombinedMesh at that component's mesh, and call CombineMeshes into it. Judging by the leak, the branch probably assigns a freshly created Mesh to the component each time. So once CombinedMesh is reassigned, nothing references the old instance any more and nothing destroys it. Unity does not free a Mesh object just because nothing references it any more, so each rebuild, including the compaction pass that resets DeletedVertexCount and DeletedTriangleCount, leaks one mesh.

My plan is to capture the current CombinedMesh before the branch replaces it, then destroy it with Object.Destroy once CombineMeshes has filled the new one. Destroy is deferred, so the renderer is never left without a mesh partway through the frame. I don't want to destroy whatever CombinedMesh happens to be on the first pass, because that could be a mesh the set never created, such as one already on the component. So I track ownership with a boolean that starts false and becomes true after the first successful combine, and I only capture the old mesh when that flag is set. One thing still needs a look: whether both branches really always create a new Mesh. If either branch reuses the existing instance, oldMesh would be the live mesh and would get destroyed. Releasing the final mesh when the whole set is torn down is a separate concern. A test should rebuild a set several times and check that the live Mesh count stays flat, and that the first build destroys nothing.